The star total counts every entry in the maps list, including ones that aren't playable maps, so players see a maximum star count they can never reach. Also, the "couldn't find next map" error path throws when no tile base instance exists, hiding the real problem.

Right now collectableStarCount returns maps.Count times three. The maps list probably holds MapInfo entries that aren't real maps, since each has an isMap flag, and those entries award no stars. So the total overshoots. The code already exposes isMap, so I'll count only entries where isMap is true and keep the three-per-map multiplier. I'll use FindAll with that predicate and take its Count. That builds a temporary list, but the list is small and this matches the style already used in the class. collectedStarCount may need the same filter so the two numbers stay consistent, and I still need to check that. A test should check that non-map entries add nothing to the collectable total.

In the currentMap getter, when _currentMap stays below zero, the error message reads TileBase.Instance.saveName. If TileBase.Instance is null at that point, which is likely early in a scene or in menus, the logging line itself throws a NullReferenceException. I'll guard it with the Unity null check and log a null name instead. The error still gets logged and the getter can go on to return _currentMap.